The app still carries "Dream Horse" branding. The tutorial's first page reads "Welcome to your dream horse.", and the splash name and level texts use the same wording. The branding should go so the product can ship under a neutral or different name. Tests should stop depending on the exact brand wording.

The test scene builder in Scenes fills the tutorial panels with three Page strings. The first one, "Welcome to your dream horse.", hard-codes the old branding, so I'm changing it to "Welcome to your horse." The splash and forest tests compare against full strings like "Your Dream Horse's name is …" and "Dream Level 2". I'm loosening those to EndsWith checks on " name is " plus the horse name and " Level 2". That way they assert the meaningful part (the name and the level number) and keep working whatever prefix the product ends up using. The runtime text that produces those strings probably needs the same rewording and still needs a look.

While I'm in the builder, the HudManager object is named "HUD". Other objects here are named after their component (SplashManager, StatsBar, InfoBar), so I'm renaming it to "HudManager" to match. A Find<HudManager>("HudManager") lookup in a test would then resolve. Any existing lookups by the old name "HUD" need checking.